The doc comments in the weapon code, and in the pickup, pooling, customization, splatter and save code alongside it, have grown long. Many just repeat what the method name and a few lines of body already say, and the longer ones spell out details that will drift as the code changes. I want them cut back so each remaining comment says only what a reader cannot quickly see: ownership, null returns, when firing happens. Comments that add nothing should go. Behaviour must not change at all. This is purely about keeping the documentation short, accurate and worth reading.

WeaponManager carries several long summaries. The class comment explains touch routing, cooldowns, level, customization, pooling and self-destruction. TouchAction describes tap versus auto fire, the coolDownInitialAutoFire threshold and swipe launching. CreateWeapon walks through pool-or-prefab creation before it gets to the null return. OnDestroy, ApplyCustomization and GetMaximumCount each have a one-liner that mostly paraphrases the method. The same pattern runs through DroppedItem, WeaponScript, RecycleObject, StageSplatterArea, WeaponCustomizationModel and SaveDict, so I'm treating this as one pass over all of them rather than a fix to a single file.

My rule is to keep a comment only where it states a contract or a non-obvious behaviour. For the WeaponManager class, that means one selected weapon per manager, pooling, the fact that a deselected manager outlives itself while its weapons are out, and per-level arrays indexed by weaponLevel. I considered keeping "(0 basic, 1 upgraded)" here. SetLevel maps WeaponLevel.Upgraded to 1 and everything else to 0, so the mapping is right there in the code. WeaponScript's summary keeps the explicit mapping anyway.

TouchAction keeps the tap-or-auto-fire rule and the autoAim-on-slow-touch note. The exact threshold field and the swipe launch can be read from the body. CreateWeapon is reduced to its null-return conditions, because that is what callers need to handle. The comments on OnDestroy, ApplyCustomization and GetMaximumCount go completely. I briefly weighed keeping "no entry means no limit" on GetMaximumCount. Its first lines already check for a null or empty maximumCount, so the comment adds little.

The edge case to watch is losing information that really isn't obvious. An example is DroppedItem.CollectAllItemsNow's note about switched-off pooled items staying listed. I'm trimming that to the stage-is-going rationale, and I should double-check the body still makes the pooled case clear. Nothing executable changes, so there is no behaviour for a test to pin down. The check is that the project still compiles and existing tests still pass unchanged, and that no comment left behind contradicts the code it sits on.